Some national-character string types in the SQL Server and Oracle type maps, such as nvarchar(max), NVarchar2 and the "national character…" family, are declared with an ANSI DbType. Parameters of these types lose non-ANSI characters on the way to the database. Every unicode text type in those dialects should map to a unicode DbType, and a test should guard this.

In the provider type map, nvarchar(max) for MsSql2005 and the Oracle8i entries NVarchar2, "national char varying", "national character" and "national character varying" all carry System.Data.DbType.AnsiString. NClob in the same list already uses DbType.String. Because DbType decides how a parameter is bound, text sent through these entries is probably sent as ANSI, so characters outside the code page get lost. The types are unicode by definition, so I am changing each one to String. A fixed-length type would reasonably take StringFixedLength instead. The remaining national entries further down the Oracle list still need the same check.

I don't want a test that lists these types by hand. It should pull every string-typed entry for MsSql2008 and Oracle8i whose name starts with "n" or "national " (case-insensitive) from SqlDataTypeMap.GetProviderMapType. It then asserts that each one has String or StringFixedLength. It also asserts that an nvarchar entry is present, so the filter can't silently match nothing and pass.